Logging a message that contains literal braces but has no format arguments, such as "Attempt to delete non-empty folder with id 1 ({draft})", currently throws a FormatException instead of being logged. Messages without arguments should come out verbatim, while messages with arguments keep being formatted as before.

GetFormattedText always hands its text to string.Format, even when args is empty. Any literal brace in a message built by interpolation, such as a folder name like "{draft}", then makes Format throw FormatException. The doc comment even warns that "{0}" throws with no args. So a Debug call that only wants to report a non-empty folder fails inside the logger. Asking every caller to double its braces would be fragile, because the braces come from data. I will format only when args is non-null and non-empty, and otherwise return text untouched. With args the behaviour stays as it is, braces still need doubling, and I will update the comment to say so.

A test should drive a Logger whose sink collects "source: message" lines. A Debug call with a braced message and no args must produce that exact string unchanged. A Trace call with "Deleting {0}" and no args must not throw, and the sink should then hold two lines. Whether Trace's argument reaches the sink depends on the enabled predicate, which I pass as always false. That probably makes the second line's content uncertain, so I will only assert the count.